When a serializer is requested for the same type with only a different XML root name, it should write the root it was asked for. If it reuses a serializer built for an earlier, different root, documents come out with the wrong root element and fail to load. This needs a regression test that guards it.

PBXmlSerializer.GetXmlSerializer takes a type, overrides, extra types, an XmlRootAttribute and a default namespace. It probably caches what it builds, since constructing XmlSerializer instances with a root attribute is expensive and leaks generated assemblies. The risk is a cache key built from the type and extra types but not the root name. Then two calls that differ only in the root name would share one serializer, and the second caller would get the first caller's root. Whether the key covers the root still needs a look in that class. What must hold either way is the observable result, so I want a test for it.

The test asks for a List<string> serializer with root "titles" first, so any cache is already filled. Then it asks for the same type with root "tags" and serializes a small list. It parses the output with XDocument and checks that the root's local name is "tags". I check the output and not whether the two instances are the same object, because reuse is an implementation detail. Overrides and namespace stay null and the extra types stay empty in both calls, so the root name is the only thing that differs. The test file needs usings for System.IO, System.Xml.Linq, System.Xml.Serialization and the widget Serialization namespace.